Notifications loaded from the game database come up empty. Their text ID, message level, popup button actions, sound, icon, colour and the UnClosable and MenuInvisible flags all stay at default values, even when the XML sets them. Events, doors and room types have the same problem. Every tagged value in the XML data should actually reach the loaded entries, so the game data drives behaviour again.

GameDBNotification marks each property with XmlElement, but every one has a private setter. XmlSerializer does not read a public property whose setter is private. It skips the others without any error. So TextLocID, DefaultMessageLevel, the three PopupButtonAction values, SoundEventRef, IconIndex, DefaultColorRef, UnClosable and MenuInvisible keep their defaults: null, zero or false. GameDBEvent, GameDBEventVariation, GameDBDoor and GameDBRoomType follow the same pattern, including their XmlArray properties, so I am fixing them all together.

I could write a custom IXmlSerializable for each class, or switch to a serializer that can reach private members. Both mean much more code across many entry types. Making the setters public is the smallest fix that fits how XmlSerializer works. The cost is that these entries can now be changed from outside. That still needs a look, and I will rely on convention that callers treat database entries as read-only after load. The XmlIgnore field m_variations stays untouched.

For edge cases, the values of DefaultMessageLevel and PopupButtonAction in the XML must match the enum names, and DatabaseEntryRef probably needs to deserialize correctly once it is reachable. A test should deserialize a small notification XML and check that UnClosable, IconIndex, TextLocID and a ref come through with their XML values. A similar check on a room type's RequiredEquipment and Tags arrays would confirm that array properties load too.